The surface tools keep two separate copies of the polygon point-box code. Fill, Exca, LFill and MSE use one copy. Finer, interf and Hgst_Lwst use the other, which only handles 60 boxes of x, y pairs. The two copies disagree about when a point lies on the polygon edge. The second copy's paste also breaks on lines with extra spaces or too few values. I want one shared set of helpers that every surface tool uses, with any box count and 2 or 3 values per point, and a clear message on bad paste input. A point within a picking tolerance of an edge should count as inside.

Today Su_Pol hard-codes a 2D layout. rd_casi walks pairs of boxes while both casi(2n+1) and casi(2n+2) are non-empty, up to 30 points, and fills two parallel arrays. casi_str assumes x, y pairs, set_casi and cl_casi assume 60 boxes, and mk_casi lays them out two to a row. Fill has its own static helpers that take a box count and a dimension and return List<double[]>: get_casi, put_casi, paste_casi, reset_casi, casi_rec and in_pol. That second family already serves the 90-box x, y, z tools. The duplication is the real problem, because any fix lands in one copy and not the other.

The two in_pol versions also answer differently near the boundary. Su_Pol's treats a point as on an edge only when it is collinear within 1e-9 of the squared segment length and inside the bounding box. In practice that means exactly on the edge. Picked coordinates are typed or pasted with limited precision, so a vertex that should sit on the edge can land just off it. I'll compute the distance to each segment by clamping the projection parameter t to [0, 1], and count the point as inside when the squared distance is at most 0.0001, i.e. within 0.01. A zero-length segment gives len2 of 0, so I set t to 0 and measure the distance to that point. That avoids a division by zero. The crossing rule for the +x ray stays the usual half-open test. When ya equals yb the first condition is false, so that division never runs.

Rather than keep Fill's copy and delete Su_Pol's, I'll move everything into Su_Pol and take n and dim as parameters. Su_Pol is already the surface-polygon helper, and Fill's other shared members are about filling, not boxes. I'll split the reading into two steps. The first step returns the trimmed texts, stopping at the first empty box, so a half-filled final point is dropped rather than read. rd_casi then converts those texts. casi_str writes every coordinate of each point, so it serves both 2D and 3D records. set_casi sets Main.cont_i itself, so callers no longer assign a returned count. mk_casi takes the box count and the column count, and labels each row P1, P2 and so on.

For paste I'll split each clipboard line on tabs and spaces with empty entries removed, so doubled separators no longer shift the columns. A line with fewer than dim values, or one that would overflow n boxes, shows "Incorrect Format or Number of Lines" and stops. The old code just indexed [1] and could throw, and it silently cut off after 30 lines.

Every caller has to move over. interf and Hgst_Lwst switch to lists and pass 60 and 2. Fill passes 90 and 3, and MSE passes 60 and 2. The Reset handlers that used reset_casi now call cl_casi and then Handle_main.Refre_ptos. Fill's header must stop claiming it owns the point boxes and the polygon test. Finer, Exca, LFill, Hor_Finer and xyz_file need the same treatment. Their form setup should call mk_casi with the new arguments, which still needs a look in each of those files.

Tests should pin down several things in in_pol: a vertex, a point on an edge, a point 0.01 off an edge (inside), one 0.02 off outside (outside), and a degenerate polygon with repeated vertices. rd_casi should stop at the first empty box, including mid-point. A set_casi then rd_casi round trip should reproduce casi_str's record for both dim 2 and dim 3. Paste should reject a short line and a line count beyond n.